In wall-capacity mode, the toe rotation safety factor for each calculated stage gets the wall's force points instead of its settings. The adjustment should use the wall's configuration so that the toe rotation FS reported for each wall and stage is correct.

The loop runs over every stage and every wall. For each stage marked IsCalculated, it sets ToeRotationFS by calling FS_Toe_Adjust_ForWallCapacityMode. The second argument passed is myWall.Walls(Nw).ForcePoints. The other arguments stay as they are: the stage index Ns, the stage object, the stage's MyXML, the whole myWall, and the wall index Nw. The capacity-mode adjustment probably depends on wall-level parameters, not on the force-point collection, so what it receives is wrong for that job. The fix is to pass myWall.Walls(Nw).Settings in that position.

The function's signature, or its use of that parameter, has to change to accept the settings object. I still need to check every other caller of FS_Toe_Adjust_ForWallCapacityMode and update each one. If force points are still needed inside the function, they can be read from the wall object through myWall and Nw. A test should check ToeRotationFS for a multi-wall, multi-stage case in capacity mode against expected values. It should also confirm that stages that are not calculated keep their existing ToeRotationFS.